The shared test helper that saves a case, closes it and reopens it can only save in the current file layout. Tests that need to round-trip a case through an older layout such as "V8.7" have to repeat the save, close and open steps by hand. They should be able to use the same helper.

Today SaveAndReopen gets the manager from AfamCaseManager.GetCaseManager, saves with SaveCaseAs(theCase, file), asserts that the save succeeded, closes the case and opens the temp file again. SaveCaseAs already accepts a layout string, since a cut-crudes test calls it with "V8.7". The helper just does not pass one through, so that test copies the whole sequence inline.

I'll add an optional layout parameter that defaults to "" and pass it straight to SaveCaseAs. That keeps every existing caller the same, as long as "" means the current layout to SaveCaseAs. That is probably true, but I still need to check it. Adding a separate helper would duplicate the body for no gain. With this in place, the cut-crudes test shrinks to one call to SaveAndReopen(back, "V8.7"). It still closes the reopened case itself through GetCaseManager, and its assertions on the buy table, property info and cut data then pin down that the old-layout round trip still works.